The queue handler that picks the next query kind (loop, read or write) is being retired, together with the synchronous read and the Pause helper. The tests still exercise it. They need to stop depending on it, so the suite builds and covers only the scan-loop data that remains.

Today LoopTests has one test aimed at ClassQueuesHandler. It checks that the first getNext(5, 5) call gives QueryLoop, the next gives QueryRead, and getNext(5, 0) gives Querywrite. It then sets Retry so that getNext(0, 5) repeats Querywrite. With Retry cleared and nothing queued, getNext(0, 0) is held at QueryRead. The fixture's summary also names the handler as one of its subjects. Once the class goes, this test no longer compiles. Rewriting it against some other entry point makes little sense, because the read-over-write choice and the retry repeat are the handler's own rules. So I delete the test and narrow the summary to CollectionLoop and ClassLoopData. The ClassLoopData retry and error tests above it stay as they are.

The same retirement reaches other fixtures. The ReadSync asserts at the start of SilentControllerRaisesErrorLoopAndComesBack go, while the AddLoop-driven error-loop checks there remain. The Pause timing part of the helper test goes, and the test is renamed to cover only the polling delay. The Form1 DebugString call goes as well. I still need to search the test project for any other use of ClassQueuesHandler, getNext, ReadSync or Pause. After that, the remaining loop and network tests should pass unchanged, which shows that the scan loop still polls and reports errors without the handler.